In UnifiedTargetSelector, the target-data lookup that decides between the extract-data editor and plain element indication is held in a cryptic local named `otd`. That makes the branch harder to read and review. The same cryptic-name problem runs through the related object-repository code. The wanted outcome is descriptive local names with no change in behaviour, so the next person can follow the logic without guessing.

The selector now loads the object's ObjectRepositoryTargetData into `otd` and its extract metadata into `extractMetadata`. If ExtractDataUtils.IsExtractDataObject says it is extract data, the code opens the extract-data editor. Otherwise it reads `UsesSemantic()` from the target anchorable, treating a missing target data or anchorable as false, and starts a fresh indication. The only problem is readability: `otd` says nothing about its contents. I'll rename it to `targetData`, which matches the type and sits well beside `extractMetadata`.

This is a rename of a local variable only. The null-conditional chain and the `== true` comparison stay exactly as they are, so a null target data still counts as not semantic. The arguments passed to IsExtractDataObject keep their order. The same cleanup applies elsewhere in the changeset: in the repository provider, `value` becomes `screens` or `targets` and `reference` becomes `app`; in the designer helpers, `eres` becomes `editorResult` and `res1` becomes `indicateResult`. Existing tests should pass unchanged. If I add anything, it would check that a null target data still leads to indication with semantic mode off.